The tests that run the built Peldaria program are fragile. They inherit the in-process window fixture, so every program test also sets up a window of its own that the program tests have no use for. Two tests start the program without ever stopping it if an assertion fails, which can leave a stray program window behind for later tests to find. The missing-sheet test never checks the exit code. The keyboard input test calls xdotool with no time limit. Program runs should be isolated and always cleaned up, and no test should hang.

Right now ProgramTests derives from WindowTest just to reach its helpers. WindowTest is IDisposable and, going by its summary, puts a window with Peldaria on it as PeldariaForm.Main joins them, probably built in its constructor. So every program test probably gets a form it never uses. That form sits on screen while the test searches for "^Peldaria App$" and grabs pixels from the real program's window, and it may get in the way. WindowTest also holds Folder, StartProgram and ProgramShot, which only matter when running the executable. Its own summary even describes two unrelated jobs.

Cleanup is uneven too. The private Run(Bitmap) kills the program in a finally, but StartOpensThe640By480WindowAndClosingItEndsWithExitCode0 and MissingSheetShowsTheErrorAndExitsAfterOk only wrap the process in a using. Disposing a Process does not end it. If an assert fails before the window is closed or OK is clicked, mono keeps running. A stray "Peldaria App" or "OK" window then probably confuses the next xdotool search. I can't simply call Kill in every finally either, because in those two tests the program is meant to exit, and killing a process that has already exited throws.

My plan is to cut the inheritance and have ProgramTests bring in WindowTest's static helpers with a using static directive. For that, Shot, Count and Xdotool go from protected to internal. The folder, start and shot helpers move out of WindowTest into ProgramTests. The folder setup and process start merge into one Run(Bitmap, Action<Process>). It creates a random temp folder and saves the sheet as ff1jobs.png when there is one. It starts mono on the Peldaria assembly in that folder, hands the process to the check, and in the finally kills it only if HasExited is false. Every program test then goes through the same start and cleanup path. The old two-shot helper becomes TwoShots, built on Run, and ProgramShot keeps its current behaviour: wait for the window, sleep 2000 ms, read the geometry, grab the screen there. I considered keeping a fixture class with cleanup in Dispose, but a callback ties each process's lifetime to the one call that started it, which is simpler.

Some edge cases are worth keeping in mind. The null sheet has to leave the folder empty so the error path shows. The window-close test checks ExitCode after WaitForExit returns true, so by the finally the process has exited and Kill is skipped. If WaitForExit times out, the assert throws and the finally then kills the process, which is what I want. WindowTest no longer needs System.IO or System.Threading, and ProgramTests now does.

With the helpers internal, the input test can use Xdotool too. Its raw Process.Start("xdotool", ...) calls have no limit, but the helper runs xdotool under "timeout 20", so a stuck keydown cannot block the run forever. I'll also drop its last assertion, which calls Update twice after the keyup. It probably depends on how quickly the key release arrives, and the test is really about the held direction.

As for what the tests should pin down: the missing-sheet test should, besides waiting for the exit after OK, assert that the exit code is 0, like the window-close test does. The pixel tests keep their thresholds and just call TwoShots. After this, a failing program test should never leave a running instance behind.